The generated data adapter base classes give local command variables names that say nothing about what the command does. In this adapter, both the select-all Fill override and FillByExceptID build their stored-procedure command in a variable called `categoryCommand`, although neither has anything to do with categories. Sibling adapters use `wcmd`, `cmd`, `cmd2` and `cmd3`. Anyone reading or debugging these adapters has to trace each variable back to its CommandText to see what it runs. The adapters should name each command after the stored procedure it executes, with no change in behaviour.

In this adapter, the Fill override first calls `base.Fill(dataSetFill)`. It then creates an `IDbCommand` through `DataObjectFactory.CreateCommand(DbConnection, CommandType.StoredProcedure)` and sets its `CommandText` to `SelectAllCommandName`. Finally it adds the result of `LoadFromCommand` to the records-affected count. `FillByExceptID` builds its command the same way with `SelectByExceptIDCommandName` and one `@ExceptID` parameter, typed `OleDbType.VarWChar` with size 50. Both methods call the local `categoryCommand`. That name was probably carried over from a template and is simply wrong here. It implies a link to a category table that does not exist.

I'll name each variable after the command-name property it uses: `selectAllCommand` in Fill and `selectByExceptIDCommand` in FillByExceptID. This matches the `SelectAllCommandName` and `SelectByExceptIDCommandName` properties, so the reader sees a direct match. I'm not pulling the create-and-set-CommandText steps into a shared helper, even though the repetition across adapters suggests one. That would change the shape of code that is probably regenerated, and this task is only about readability. The same renaming applies to the other adapter bases. Their `FillByMenuID`-style methods get `selectBy…Command`. The `wcmd` locals in Fill become `selectAllCommand`. In the insert/update/delete setup, `cmd`, `cmd2` and `cmd3` become `insertCommand`, `updateCommand` and `deleteCommand`. If the adapters come from a code template, the template probably needs the same names so a regeneration does not bring the old ones back. That still needs a look.

The risk is low because the variables are method-local. The main thing to catch is a missed reference that would fail to compile. A test should confirm that Fill still returns base records plus loaded records. It should also confirm that FillByExceptID still passes `@ExceptID` and returns the `LoadFromCommand` count unchanged.